The plot configuration code that decides how EMG plots are built checks for the Maize sensor by comparing `SensorType` to the bare number 29 in several places. A reader cannot tell what 29 means without outside knowledge, and if the sensor's type value is ever defined or renumbered elsewhere, these checks can silently fall out of step. The Maize checks should refer to the sensor by name, through the project's existing sensor type definition. The plotting behaviour must stay exactly as it is today: raw EMG plots, RMS handling and 16-channel grid ordering all unchanged.

In this plot configuration view model, the Maize sensor gets special treatment in several spots. It is identified each time by comparing `RfComponentDto.SensorType` to the literal 29. The first check, when building plot types, excludes it from the per-channel "IM EMG" special case with `!= 29`. The second check drops the raw EMG line plot for it when any RMS key exists. The channel loop that follows repeats the `!= 29` exclusion. There is also a check tied to whether 16 RMS channels are present. Finally, a 16-channel set from such a sensor is reordered through `ConvertMaizeChannelsToCorrectOrder`. The comments still call these "type 29 sensors", which shows how little the number says by itself.

The real problem is readability and drift. The method name already says Maize, but each condition restates the magic number, so the meaning lives only in the reader's head. The project has a `SENSOR_TYPE` enum, with a `MAIZE` member, in `Plot_and_Store.Utility`. Comparing against `(int)SENSOR_TYPE.MAIZE` ties every check to one definition. I would need to confirm that `MAIZE` really has the value 29, or the behaviour shifts without warning. I also need to add the `using` for that namespace here.

I considered changing `SensorType` on the DTO to the enum type so the casts go away. That reaches into the DTO and every other consumer, and serialization would probably need a look too. I also considered a small helper like `IsMaize(sensor)`. A helper would tidy the duplicated `sensor is RfComponentDto && ...` pattern, but it adds surface for little gain. A cast at each comparison keeps the edit mechanical and easy to review.

The edge cases are the same as today. A sensor that is not an `RfComponentDto` still fails the `is` test, and the null-conditional `?.SensorType ==` still yields false. The `!=` and `==` senses must each be kept exactly in place, since mixing them up would flip which sensors get per-channel EMG plots. The comments that mention "type 29" can stay or be reworded, but they must not contradict the enum.

Tests should pin down current behaviour for both a Maize sensor and a non-Maize RF sensor. The non-Maize sensor should get one plot per enabled raw EMG channel. The Maize sensor should lose its raw EMG plot when RMS keys exist. A 16-channel Maize set should come back in the converted order. A direct assertion that `(int)SENSOR_TYPE.MAIZE == 29` is cheap and guards against renumbering. Other places in the project that may still compare against 29 would be worth searching for separately.